The dialog scripts for the FLC180 template keep the result of each show/hide test in a local variable named `_`. In C#, `_` normally means a discarded value, yet here it is read straight afterwards. That makes the scripts hard to read and easy to break during editing. Other script files in the same template use their own short names for the same kind of value. I want these scripts to use one clear, descriptive name shared across the template. Behaviour must stay exactly as it is: the same fields shown, hidden and required for every combination of answers.

Every script method in this file declares a `TrueFalseValue _` at the top. Each check has the same form: `PushUnans`, assign a comparison or an `Answered` result to `_`, `PopUnans`, then branch on `_.IsAnswered` and `_.Value`. This covers `Respondent_0020Details_Script`, the additional applicant and respondent scripts, `Acting_0020For_Script`, and the two `Has_..._changed` scripts. The logic is fine. The name is the problem. A reader who knows modern C# reads `_ = expr` as "throw this away", but the next line tests `_.IsAnswered`.

The name also hides a trap. The assignments only work because a local called `_` is in scope. If someone tidies up the declaration, each `_ = ...` quietly becomes a real discard, and every `_.IsAnswered` stops compiling. Someone might then "fix" that by guessing. A named variable removes the ambiguity. Sibling scripts use `t` and `ta` for the same role, and I'm renaming those to `condition` as well, so using `condition` here gives the whole template one name for "the test currently being branched on".

I considered giving each check its own well-named variable, such as `isRoleOther` or `needsInterpreter`. That would read better in places. It would also change the structure of every method and drift from the single-variable pattern the other script files share. A mechanical rename keeps the diff reviewable and the behaviour identical. Nothing else in these methods is called `condition`. The only other names in scope are `vals`, `result` and `_rt`, so there is no clash.

The edge cases come from the variable being reused. In `Acting_0020For_Script`, the `PartyActing == "C"` result is tested, and then inside the else branch `condition` is overwritten with the `ICL_YN == "Y"` test. The outer `if (condition.Value)` has already been decided by then, so the overwrite is harmless. The next block reassigns `condition` before reading it. The `Has_ApplicantSelect_changed` and `Has_RespondentSelect_changed` nests work the same way. The inner `Answered(...)` and `!=` results replace the outer value only after the outer branch has been chosen. A plain rename keeps all of this, but I'll check that every `_` occurrence changes, including the doubly nested ones, so no stray `_` is left behind as an accidental discard.

The other script files for this template need the matching rename. Those are `t` in `ActingForDetailsCMP_Script` and `ta` in the Frag scripts. The single-letter helpers `a()` through `i()` are getting descriptive names like `IsApplicantFather` in the same pass. Callers of those helpers elsewhere probably need updating too, and I still need to look at where they are referenced.

Since this should change nothing, tests should pin down the current outcomes. An unanswered `RespondentRole` leaves `RespondentRoleOther` hidden, and `"O"` shows and requires it. The nested lawyer fields appear only when `RespondentRep` is true and `RespondentLegalRepYN` is `"N"`. `PartyActing` `"C"` shows the ICL dialog without asking `ICL_YN`, while another answer asks `ICL_YN`. `Has_ApplicantSelect_changed` returns true on a first answer with no saved copy and when the two values differ, and it stays unanswered when they match.